The network property view in the resource editor shows bold text in its rich text box. Under Mono that bold font is gone or broken, because the box keeps a reference to the font object instead of its own copy. Bold labels should display correctly on Mono as well as on .NET.

When a network node is selected, the code builds a bold Font from this.Font inside a using block. It fills the property table, then writes into _networkPathRichTextBox with that font set as the selection font. On .NET the rich text box copies the font into its own formatting, so disposing it at the end of the block does no harm. Mono's RichTextBox keeps the Font object we pass and copies nothing, so the box is left holding a disposed font once the block ends.

I could make a new bold font on every refresh and never dispose it, but that leaks a GDI object each time the selection changes. Instead I keep a field, _boldFont, created lazily the first time it is needed. It then lives as long as the form and should probably be freed in Dispose, which still needs a look. I keep the inner braces so the block around the text writes is unchanged. A test should select a node more than once and check that the view still renders without an exception under Mono.